Several local names across the scripts don't say what they hold. In the tutorial dialogue check, the `str` variable obscures that it holds the name of the dialogue expected next. Rename these for clarity without changing any behaviour, so the tutorial logic is easier to follow.

In PlayerTutorial, when the condition on `currentDialogueNo` and `currentTutorialNo` holds, the code builds "Dialogue_" plus `currentTutorialNo + 1` into a local called `str`. It then activates `dialogues[currentDialogueNo - 1]` and plays "DialogueFade" only if that object's name contains the string. The name `str` says nothing about intent, so I'll rename it `nextDialogue`. That fits the existing comment, which explains that tutorial index 2 needs "Dialogue_3".

This is a pure rename. The condition, the index arithmetic and the `Contains` match stay the same. The value is used only within this block, so no other reference in this file needs updating. The same cleanup applies elsewhere in the batch: the clatter handlers become glass-named, and the Enemy look target and PickUp throw vector get descriptive names. The renamed clatter handlers look private in each class, but I still need to confirm nothing else calls them by their old name. No new test is needed. Existing tutorial behaviour, meaning the dialogues activating at the same steps, should be unchanged.